Code that reaches the game's shared managers spells out the generic base class every time, for example SingletonBehaviour<GameManager>.instance. In the menu and HUD controller this makes long lines very hard to read, such as the summary time formatting, where one statement repeats the base class name many times. I want every such call site to use the short form, GameManager.instance, Timer.instance and so on. This applies to the GUI controller and to the scripts that call into it. Behaviour must stay exactly the same. This is a readability cleanup only.

Today the GUI controller reaches GameManager, Timer, ShopController, BoatManager, TouchSteering and AirPlaneManager through the generic base, as in SingletonBehaviour<GameManager>.instance. Its own registration in the menuCreated branch also writes SingletonBehaviour<GUIController>._instance = this. The other scripts do the same: BoatControl, SelectCarButton, SelectModeButton, CamSmoothFollow and CrocodileBehaviour. The worst spots are the summary and failed-summary text, where one statement indexes levelTimes by selectedCar and currentLevel several times, and another indexes targetTimes by currentLevel. Also the level tile loop, which reads levelsUnlocked, levelScores and levelStars. The logic is fine, but the repetition buries it.

This can be simplified because a static member of a generic base class can be reached through the derived type. If GameManager derives from SingletonBehaviour<GameManager>, then GameManager.instance binds to the same static as SingletonBehaviour<GameManager>.instance. Each closed generic type has its own static storage, so nothing is merged between managers. Inside GUIController, which derives from SingletonBehaviour<GUIController>, a bare _instance resolves to the inherited static field. So the registration can drop the qualifier and still write the same field.

I am only shortening the qualifier. I am not caching the instance in a local or in a field at the start of each method. A local would tidy the long summary lines even more. But it would change when the instance is read, for example across the Time.timeScale changes or the scene loads that follow. The existing timer field already caches Timer.instance where that was meant. A using alias is another option, but aliases cannot stand in for a generic base usefully here, and the type name itself is already the clearest spelling. Plain replacement keeps every expression evaluating the same reads in the same order.

The edge cases are about name binding, not about runtime behaviour. For each type I shorten, I still need to confirm it inherits SingletonBehaviour of itself. If a class inherited SingletonBehaviour of some other type, the short form would return that other singleton. If the type does not inherit it at all, it would fail to compile. I also need to check that none of these classes declares its own static or instance member named instance or _instance. Such a member would hide the inherited one and change what the call site returns. GameManager.AdsPos and GameManager.GameModes are nested types and are unaffected. The comments on the star thresholds, the 2.4 s banner delay and the -1 unlimited protections describe logic I am not touching.

The same rewrite has to reach every script that uses the long form, not just this controller. Otherwise the codebase ends up with two spellings for the same thing. That covers the boat, camera, crocodile and selection-button scripts, plus any others the project search turns up. After the sweep, a search for SingletonBehaviour< should find only class declarations and the base class itself.

For verification, the project must compile cleanly. That check catches most binding mistakes, though not the case of a wrong generic argument. A small play-mode test should confirm that GUIController.instance, GameManager.instance and Timer.instance are the same objects as their SingletonBehaviour<T>.instance forms. A smoke pass through the menus should also open the level selection, show the level tiles and bring up the win summary, the failed summary and the continue screen, with the same texts and star counts as before.